On the sales page, entering a house ID that does not match an existing house crashes the page with a null reference error instead of rejecting the choice. Both sale-status checks should treat a missing house like an invalid selection, show the usual "choose another room" alert, and stop.

Both branches build a HousesDB, call GetHousesInfo with the parsed txtHouseID.Text, and read rdhouse.nSaleStatusID straight away. One branch rejects a room that is still unsold (status 1); the other rejects a room that is already sold (status other than 1). GetHousesInfo probably returns null when no row matches the ID, so a mistyped or stale ID throws before either alert can appear. I will add a null check in front of each status comparison, so a missing house falls into the same alert-and-return path as an invalid status. That gives the user the existing message and keeps the two branches in step. A separate "house not found" message would be clearer, but it would add new text in both places for a rare case.

int.Parse can still throw on input that is not a number. That is outside this fix. I still need to confirm in HousesDB that a missing row really gives null and not an empty HousesDetail. Tests should cover an unknown ID in each branch, expect the matching alert and no exception, and check that valid sold and unsold rooms behave as they do today.